The business rules compare asset states against bare byte literals such as 255 and 128. Readers have to guess what each number means, and a typo or drift in one rule goes unnoticed. These checks should say which state they mean by name, such as deleted or closed. Each rule's behaviour must stay exactly the same.

In this file, the first rule adds a postvalidation that throws when the final State equals 255 and the original ScopeParent is null. The second rule's Process treats a parent as unable to accept children when its final state is at or above 128. Elsewhere in the rules the same literals appear, along with 192, 200 and 209. Comments like "final state is 255" and field names such as _closed and _deleted are the only hints of what the numbers mean. I want named states used everywhere instead, so the intent is visible and every rule agrees on the values. In this file that means AssetState.Deleted and AssetState.Closed. The enums probably already exist in the project, but I still need to confirm that their underlying values are exactly 255 and 128. The casts to byte stay, so the SQL predicates come out the same.

Each rule's predicate is otherwise untouched. The comparison operators (Equal, GreaterOrEqual) and the IsNull check on ScopeParent keep their current form. So the behaviour depends only on the enum values matching the old literals. That includes the other states used in the sibling rules: Dead as 192, Template as 200, and MemberState.Collaborator as 209. Those other rules need the same replacement in the same pass. A test should pin down the boundaries. A final state of 255 with a null ScopeParent must still throw. A parent in state 127 must still accept children, while one in state 128 must not.